Several test classes hand-build authenticated backend requests: bearer token, client-key header, JSON body, response parsing. Each copy drifts, and the flight-leg test's check for an active flight never verifies the status code. Tests should make pilot calls one consistent way that fails clearly on errors.

In the flight-leg test, after confirming the flight action and waiting for the leg to return to the board, I build an HttpRequestMessage to "payments/career/flights/active". I set the Bearer header from account.IdToken, add the X-Melsavio-Client-Key header, and read "found" from the body. It skips EnsureSuccessStatusCode, so a failed call would surface as a confusing parse or null error instead of a status failure. The same boilerplate sits in FlightTests' SendAsUser, in the username and country setup in TestPilot, and in BuyAsync.

I'll add one static SendAsPilotAsync on TestPilot that disposes the request, checks success and returns the JsonObject. I'll point every caller at it, including SendAsUser, which becomes a thin wrapper. I prefer this to lifting FlightTests' private SendAsUser, because that one is tied to the class's _idToken field. With no inline requests left, the System.Net.Http.Json import can go. The assertion still expects "found" to be false. The difference is that it now also fails loudly on a non-success status.